The `CheckValue` override in the CommonDeviceProperties code keeps its result in a local named `bflag`. That name says nothing about what the flag means, so the method is harder to read than it needs to be. The flag should be named for what it tracks: whether the input is valid. Behavior must not change.

Right now `CheckValue` starts `bflag` as false. When `isSpecify` is checked, it looks through child controls and sets the flag to true if any of them holds a `CheckBox` that is both enabled and checked. When `isSpecify` is not checked, it sets the flag to true outright. It then returns the flag. The logic is fine. The problem is the name: `bflag` only tells you it's a bool, not that true means the value passed the check. A reader has to trace every assignment to work that out.

I'll rename the local to `isValid` at its declaration, at each assignment, and at the return. I considered returning early instead of using a local at all. That would change the control flow, though, and I want to keep this a pure rename. The variable is local, so nothing outside the method needs to change. A test should confirm the existing results stay the same. With `isSpecify` unchecked, the result is true. With it checked, the result is true only when some enabled, checked box is present.